The export-index code that finds a database's export file, reads its source path and parses per-board page lists is hard to follow. Its local variables have names like text, value, num, array, array2, item2, fileInfo2 and result2, so readers must work out from context whether something is a path, a line, a board number or a parsed field. I want these locals given names that say what they hold, so the parsing rules can be reviewed and changed safely. Behaviour must stay exactly the same: same search order, same throttling, same parsed results.

The code works, but its locals carry no meaning. In the cache-refresh path, the result of FindExportFile is called text and the FileInfo built from it is fileInfo2. In GetPages the loaded index is dictionary and the looked-up list is value. In ParseIndex, num is the current board number, array and array2 are comma-split fields, and result and result2 are parsed integers. ParseIndex holds most of the rules, such as board lines, section-end resets, the detail, label and ordinal lines, and the closing line that filters on label. The reader keeps having to remember that num means "current board, 0 meaning ignore".

I am keeping this to a rename of locals, with no control-flow change. The file already has comments that explain the odd parts: the stamp-before-scan throttle, the at-most-one-entry rule before parsing, the fixed Substring offsets, repeated boards appending. Those comments read better once the variables match them. I am not extracting helpers or restructuring the if/continue chain in ParseIndex. That would mix a behaviour-sensitive change into something that should be checkable by eye. The naming follows what the code already does in a few places: the ParseIndex parameter is exportPath, ReadSourcePath returns sourcePath, and the lambda in FindExportFile already names its parameter file. So I use exportPath and exportFile for the found file, index for the board-to-pages map, pages for one board's list, folder for search directories, line for each read line, commaIndex in ReadSourcePath, board for the current board number, fields for split lines, and number and ordinal for the TryParse outputs.

A few scoping points need care. In ParseIndex I want to call both split arrays fields. That compiles only because each lives inside its own if block, so the scopes are siblings, not nested. In GetPages, board is already the parameter name, so the local map has to be index, not anything clashing with it. In FindExportFile the inner loop variable becomes exportFile while the OrderByDescending lambda keeps file, so they stay distinct. In the refresh method the name fileInfo2 suggests an earlier fileInfo in the same method. I still need to check that exportPath and exportFile do not collide with any other local or parameter there. The same goes for the other renamed scopes. The compiler will catch any real clash.

The string-table lookups stay as they are. Calls like StringTable.sd(), Pz(), pA(), pa(), pC(), pc(), pD(), pd(), pE(), pe(), dt() and R() keep their arguments and positions. I am not reinterpreting what they return. The literal offsets 5 and 9, the field indexes 2 and 5, and the check pages.Count >= 2 in GetPages all stay the same.

Nothing outside this file should need to change. Every renamed identifier is a local, a loop variable or an out variable, and no public signature changes. GetPages still takes databasePath and board and returns the same list or null. Callers probably need no attention, but a project-wide build confirms it.

For verification, a test over a small sample export file should check the parsed results rather than the names. It should confirm that lines under a board line with an unparsable third field are ignored, and that a repeated board number appends to the existing list. It should confirm that a section-end line discards a half-built entry, that an unparsable ordinal becomes 0, and that entries with an empty label or one containing the excluded text are dropped. It should also confirm that GetPages returns null for a board with fewer than two pages. Running that test before and after the rename, with identical output, shows the change is purely cosmetic.